The family-system panel takes a roundabout route when showing the remaining time and when paying out diamonds: a needless cast, and an integer turned into text and parsed back. It should do plain integer arithmetic, so the code reads clearly and has no string round-trip that could fail.

In the countdown display, `second` is computed as `GameData.instance.time - min * 60` and then cast to int. Since I can drop that cast without adding a conversion, `time` is probably already an int, so the cast does nothing. The 125 → 02分05秒 formatting stays the same. `min` still comes from the float division and cast, and I leave that alone.

In `ClickAddDiamond`, `profitPerMin / 12` is turned into a string and parsed back with `int.Parse`. That only works if the quotient is already an integer, so `profitPerMin` is probably an int. The round-trip adds allocation and a parse that could throw if the type ever changed. Passing the quotient directly to `AddDiamond` keeps the integer division's truncation, for example 25 gives 2. A test should pin that truncated reward and the 02分05秒 output for 125 seconds.